The helper methods that build the group 6 simulator settings (6-00 through 6-52) all follow a clumsy three-step pattern. Each one declares a local `parameterDORREVIA`, assigns a newly initialized `DorreviaParameter` to it, and then returns it. The variable does nothing, and it adds noise to every method in a file that is mostly long object initializers. I want each method to simply return the object it builds, so the file is shorter and easier to scan. Every identifier, name key, range, default, unit, option list and comment must stay exactly as it is.

Each static method here, from Get600 through Get652, takes an IXmlParser and produces one DorreviaParameter for a single setting in group 6. The body has three steps. It declares a local named parameterDORREVIA. It assigns it a new DorreviaParameter(parser) with an object initializer that sets Identifier, Name, Type, Unit, HelpText and, for listings, the option collection. Then it returns that local. Nothing touches the object between construction and return, so the variable carries no meaning. It is only a holding slot that makes each method a few lines longer and splits the declaration away from the thing being declared.

The fix is to return the initializer expression directly. The object initializer is already a single expression, so returning it gives the same object with the same property values set in the same order. Because no code runs between the assignment and the return, behavior does not change. The parser is still passed to the constructor, and the initializer still runs after the constructor, exactly as before.

I could instead turn these into expression-bodied members with =>. The initializers are long, though, and several carry explanatory comments right above them, like the notes on Name and HelpText being text keys and on Listing values holding display names. A plain block body with a single return keeps those comments sitting naturally above the expression. It also keeps the diff confined to the declaration and return lines. I could also leave the local in place and only rename it, but a better name would still be a variable with no purpose.

The comments need care. In Get600, Get601 and Get610, a comment block sits between the old declaration and the assignment. I want it to stay immediately above the return, so it still describes the object being built. The trailing inline comments on Name and HelpText, such as "//6-00 Live Zero Timeout Time" and "//Term.53 Low Reference,Feedb.", must survive untouched. The XML doc summaries on each method stay as they are. Some initializers end with a trailing comma after HelpText and Get611 does not. Both forms are valid C#, and I will leave them alone rather than mix a style cleanup into this change.

This is a local refactor inside one class, and callers only see the return type, which stays DorreviaParameter. Nothing else has to change. The other ParametersByGroup helpers probably use the same local-then-return pattern, and it would be worth a look to apply the same treatment there for consistency. That can be a separate change, though, because this request is about group 6.

Since the behavior is meant to be identical, a test should pin down the returned data rather than the structure of the methods. For each of the nine getters, it should call the method with a parser and assert the Identifier (for example "6-00", "6-21", "6-52"), the Name and HelpText keys, the Type, and the Unit. For the listings in 6-01 and 6-50, it should check that the option collection keeps its count and ordering. If a test like that already exists, running it before and after is enough. If not, adding it is cheap, and it also protects these values from accidental edits later.